In the enterprise pages' folder tree, flagging a node to be made visible does not actually show it. The renderer opens the flagged node's own child list instead, so the node itself can stay hidden inside a collapsed parent while its children are set to show. A flagged node should appear on page load: its parent's list should render open, with the parent's expanded image. "Expand everything" should keep working as it does now.

RenderChildren walks Nodes and, for each node under the given Parent, decides whether to open that node's child list. It checks oNode.Expanded Or ExpandAll, and that one test controls two things: whether ExpandedImage replaces Image, and whether the nested list is rendered without style="display:none". The comment I am adding records that EnsureVisible is the same flag as Expanded, which is probably defined that way on ASPNode; I should confirm that there. Either way, the effect is that flagging a node opens the list underneath it rather than the list that contains it, which is the opposite of what EnsureVisible means.

The fix is to decide a node's open state from its children. bOpen starts as ExpandAll and becomes true if any node whose Parent is oNode has EnsureVisible set. bOpen then drives both the image choice and the style passed to RenderChildren, so the two cannot get out of step. This means another full pass over Nodes for each rendered node, which should be fine for a folder tree of this size. Only the immediate parent opens. Ancestors higher up open only if their own child on the path is also flagged. The class summary needs rewording to match the new rule.

A test should check four things. Flagging a leaf renders its parent's ul without display:none and uses ExpandedImage. The flagged node's own children stay hidden. A node with no flagged children stays collapsed. ExpandAll still opens every list.